The recalculation code in MakeDrawingBase still resolves handles, groups and reference roots through its own private lookups. Meanwhile the rest of the drawing tools use shared helpers for the same jobs. This matters now because device drawing, which keeps devices in step with their linked copies across floors, is being built on top of MakeDrawingBase. Two ways of following a RefHandle can disagree about which object is the host. I want the plate-opening group handling and the inverted-embed offset-height propagation to resolve objects the same way the rest of the tools do, so that linked elements update consistently.

Today MakeDrawingBase is a standalone partial class. To expand a plate-opening (板开洞) block into its members it calls FindGroupEntities and casts the result to ObjectId[]. ModifyOffsetHeightForInvertedEmbed follows references with GetRefObjectId and turns handles into ids with GetObjectIdByHandle. That happens for each entry in RemarkRef, for the host reached through attr.RefHandle, and for the host's own references. These are local copies of lookups the shared tooling already provides, and keeping parallel versions risks them resolving a handle or a root differently.

I'll make MakeDrawingBase derive from BaseTools so it can call FindRootObjByRefHandle unqualified. That call probably lives there and follows RefHandle to the root object. It replaces GetRefObjectId both for the embed's own reference and for the host. Handle-to-id conversion goes through BlockTools.GetObjectId with an explicit Convert.ToInt64. That includes attr.RefHandle, which the old code passed straight in. The group expansion uses GroupTools.GetGroupItem, which drops the hard cast to ObjectId[]. The loop still indexes by Length, so GetGroupItem needs to return an array, and I should confirm that.

Reusing the shared helpers beats tidying up the private ones. The device drawing code that is coming derives from MakeDrawingBase and wants the BaseTools surface as well. One resolution path means a moved or edited device and its copies always agree on the host.

A few edge cases need care. The existing null and erased checks after the lookups stay in place, though the host reached through attr.RefHandle has none. Skipping the entry equal to attr.RefHandle.ToString() still depends on the handle's string form matching the RemarkRef entries. Convert.ToInt64 will throw on a malformed handle string, just as the existing calls on RemarkRef entries can. I also need to find any remaining callers of the old private helpers, and remove them if nothing else uses them.

Tests should check three things. Changing the offset on an inverted embed writes OffsetHeight to every attached element, to the host reached through RefHandle, and to the host's other references. A plate-opening group still expands to its members. A device moved between floor frames takes its linked copy along and picks up the new frame's FloorNo.